The shell test stops once the first window closes. It never checks what happens on the next start, when the example bundle was left unsaved. That start should offer the unsaved work on Home, and its card's ✕ should let it go. Cover this so it can't quietly regress.

The existing test opens a shell, checks which controls it shows (a "Check now" button, but no billing or team controls), and closes it. The example work is never saved. So a fresh start driven by StartWhereSettingsSay should surface that work in Home.Unsaved, with a card whose dismiss button has the tooltip "Let the unsaved work in Bundle go". Nothing exercises that path end to end today.

I'll extend the same test rather than write a new one, because the unsaved state is a side effect of the first window. A second ShellWindow shows the carry-over naturally. I look up the button inside the HomeView by its tooltip and require it to be effectively visible. I wait with DesktopTestApp.Until because layout is asynchronous. Then I assert there is exactly one unsaved entry, execute the button's command, and assert the list is empty. Running the command directly pins the model behaviour without depending on pointer input. The tooltip string is the lookup key, so its exact wording matters.